The rich text editor control stops following global editor settings once it has been unloaded and loaded again, for example after a tab switch or after being moved in the visual tree. After that, toggling font family visibility or text wrapping in the settings has no effect on that editor. Because the settings object is static, its handlers also keep editors alive while they are off-screen. The editor should drop its setting subscriptions while unloaded. When it is loaded again, it should resubscribe and catch up on any setting changes it missed.

Right now the editor subscribes to ControlSettings.Default.RichTextEditor.PropertyChanged and ControlSettings.Default.TextEditor.PropertyChanged at the end of the template setup. The existing comment says those handlers hold the control alive until RemoveEvent detaches them. If RemoveEvent runs when the control is unloaded and the same instance is later reloaded, probably nothing puts the handlers back, so setting changes are missed. I still need to check where RemoveEvent is called. If nothing calls it, the static settings object holds every editor it has ever created.

I'll hook Loaded and Unloaded in the constructor. On Unloaded, I detach both handlers. On Loaded, I first remove and then add them again, so there is never more than one subscription no matter whether the template setup or RemoveEvent ran in between. Loaded can fire before the template parts exist, so I return early if textBox, richTextBox, toolBarTray or scrollViewer is null; in that case the template setup does the subscribing. I considered weak event subscriptions instead, but the handlers are plain PropertyChanged subscriptions on static settings. Tying them to load state is a smaller change, and it also means not reacting to changes that happen while the control is off-screen.

Catching up needs some care. Rebuilding the font on every load would touch the documents and fonts for no reason. So I'll store the IsFontFamilyVisible value that UpdateFont last applied, set just after its early return, and call UpdateFont on load only if the current setting differs. Wrapping is cheap to apply, so I call TextEditor_PropertyChanged with an IsTextWrapping property name on every load. I also need to update the comment at the subscription site so it mentions Unloaded.

A test should load the editor, unload it, flip IsFontFamilyVisible and IsTextWrapping, and reload it. The font family and wrapping should then match the new settings. After repeated load and unload cycles, one settings change should run the handler only once. While the editor is unloaded, a settings change should not reach it at all.